Club directory cell items build their bordered back image twice. The constructor creates one border wrapper, and the code that applies the item height creates a second wrapper with the same style around the same BackImage. This leaves a stray or empty border and moves the image to a new parent. Each item should have exactly one border, with the right margin and layout.

In ClubDirectoryItemView the constructor builds a ContentView with the ClubDirectoryCellItemBorder style class and ClassId "Border", probably wrapping BackImage and adding it to the layout. The code that later sets HeightRequest then builds a second ContentView with the same style and ClassId around BackImage. It gives that one a bottom margin of 30 and adds it to Children with proportional bounds of 0, 0, 1, 1. A view can have only one parent, so BackImage moves into the new wrapper and the first border is left empty. If that height code runs more than once, every run adds another wrapper. Lookups or styles that target ClassId "Border" would then match more than one view.

I will keep the border from the constructor in a readonly field. The height code will then update that border's Margin and set its layout bounds and flags in place, the same way it already handles Title. Building a fresh wrapper each time would keep the duplication. A test should check that each item has exactly one "Border" child that holds BackImage, with the margin and all-proportional bounds, even when the height is applied more than once.